If I stop a dictation and start a new one right away, the overlay can stop showing that I'm recording. The earlier job keeps reporting its stages (transcribing, refining, injecting) and then Idle while the new recording is still running. The result is a misleading status, sometimes Idle in the middle of speaking. While a new recording is in progress, the overlay should keep showing Recording until that recording ends, and a finishing background job should not override it.

Right now the worker started by a stop runs inside Task.Run. It calls SetStatus with Transcribing, then Refining if a refiner is set, then Injecting. In its finally block it always calls SetStatus(Idle). SetStatus just raises StatusChanged. None of these calls checks whether the user has since begun another recording. Transcription and refinement can take a while, so a new capture can easily be running while the old worker is still in flight. The old worker's stage updates and its final Idle then overwrite the Recording status that the new session set. The comment above Task.Run also says the finally "always" returns to Idle, and that will no longer be true, so it needs rewording.

My plan is a small private helper, SetWorkerStatus. It forwards to SetStatus only when _capture.IsCapturing is false, and all four worker calls go through it. SetStatus itself stays as it is, because the start and stop paths probably rely on it to report Recording unconditionally. I considered tracking a job id or generation counter so that only the latest job reports. But the capture object already knows whether a recording is live, and that is exactly the condition the overlay cares about. When the new recording stops, its own worker will report its stages and Idle, so the status converges correctly.

There are edge cases. An old job that finishes after the new recording stops, but while the new job is still transcribing, could still emit Idle or Injecting over the new job's stage. That interleaving deserves a look, though it's less visible than losing Recording. A test should pin down that a worker completing while a capture is active raises no StatusChanged, and that without an active capture it still ends in Idle.